Loading a demo example straight after one in the other unit system gives wrong figures. Start Demo Example 2 (SI) and then Demo Example 3 (US), and the data form shows values such as the tube-side specific gravity and the Prandtl numbers worked out under the previous example's units, not its own. Each example should produce the same values whichever example came before it, from both the toolbar start and the example combo box. Separately, the vendor portal link on the main form does nothing when clicked. It should open the vendor site.

The main form loads a demo example in two places: the start handler near the top and ExampleComboBox_SelectedIndexChanged. Both run the same If/ElseIf chain on ExampleComboBox.Text. Each branch raises FileisLoading, calls the matching demoexampleN loader, and only then sets SIUnits, USUnits and DegreesC. The comment in the combo box handler even says that the unit flags are assigned after the loader returns. Anything the loader works out that depends on the unit flags therefore uses whatever the previous example left behind. Going from example 2 (SI) to example 3 (US), the loader runs with SIUnits still True. That is why derived fields like TubesidespecificgravityTextBox and the Prandtl number boxes come out in the wrong basis.

The fix is to set the three unit flags first in every branch, including the Else fallback to example 1, and then raise FileisLoading and call the loader. I could add a second pass that recalculates after the flags are set, but that means duplicating the loader's work and relying on every derived field being recomputed. Ordering the assignments correctly is smaller and matches how FileisLoading is already handled. The two chains must stay identical, as the existing comment asks. I'll update the comment in the combo box handler so it says the flags, not just one flag, are in force while the example is written.

The second part of the stale-state problem is Data1. Today each handler closes it only when Data1.Visible is True. A hidden but alive Data1 keeps its text boxes and whatever state it carried from the last example, and the new loader writes into that instance. Calling Data1.Dispose() unconditionally probably makes the default-instance mechanism hand back a fresh Data1 on next access, so every example starts from a clean form. It also still gets rid of a visible one.

One edge is that if Data1 was never created, touching it just to dispose it builds and discards an instance. That costs a little but does no harm. I should also check whether anything else keeps a reference to the old Data1 across an example switch, or relies on it surviving while hidden. Calc2, errorForm and Summary keep their existing close-if-visible checks. The Else branch still falls back to example 1 with SI flags, so unmatched or empty combo text behaves as before.

The link is a simpler fault. Label11_Click calls Process.Start with the vendor address, but it has no Handles clause, so nothing ever invokes it. Wiring it to LinkLabel2.LinkClicked fixes that. The signature takes System.EventArgs, and VB's relaxed delegate conversion should accept that for the link-clicked event. I'll confirm that LinkLabel2 is the control that shows the vendor portal text.

For tests, the key case is starting Demo Example 2 and then Demo Example 3 in the same session. The test should check that the specific gravity reads 9.47E-01 after example 2. After example 3 it should read 8.90E-01, with the tube-side Prandtl number at 263.85 and the shell-side one at 14.41. Those are example 3's own US values, not values carried over from SI. The existing example tests, and the case-list tests that start example 1 and read Data1 visibility, should keep passing now that Data1 is disposed rather than closed.